The tab manager mishandles two cases. When the bound tab collection is reset (for example, cleared), the existing tabs stay on screen, because a reset carries no old items. Closing a tab also clears the selection even when a different tab is the selected one. Tabs should follow a reset collection, and closing a tab should leave another tab's selection alone.

CollectionChanged only removes tabs listed in e.OldItems and adds those in e.NewItems. A Reset action (raised by Clear on an ObservableCollection) carries neither, so stale tabs stay in Manager.Children. The smallest fix is to handle Reset on its own. I clear Manager.Children, then walk the sender as an IList and call AddItem for each remaining item. After a Clear that list is empty, but rebuilding from it also covers collections that raise Reset after repopulating. The existing OldItems and NewItems branches still run afterwards, which is harmless because both are normally null on a Reset. IList probably still needs a using for System.Collections.

In the close handler, the code sets Tabs.SelectedItem to null whenever the element has a TabViewModel with a Tabs reference. I narrow that to the case where Tabs.SelectedItem is this same view model, so another selected tab keeps its selection. Tests should cover two things. Clearing the source collection should leave no tabs. Closing an unselected tab should leave SelectedItem unchanged, while closing the selected tab should still null it.